When two toolbar instances exist and the second one adds a button whose bitmap another instance already loaded, the second toolbar's button comes up without its image. Each toolbar should show the right off, on and error images for every button it adds, whatever order toolbars are created in and whichever instance first loaded a given bitmap. This matters because forms that share these tool buttons currently show blank buttons depending on which was created first.

The bitmaps are held in static fields and loaded once per process. Each instance also has its own `bm` table, a 13 by 3 array indexed by ToolButton value and state (off, on, error). It is filled from the static references when the instance is constructed. In AddButton, for StopFlow and btnFlowStop, the table entry is set only inside the `if (stopFlowBm == null)` branch, and the other cases probably follow the same pattern. Suppose two instances are constructed while the statics are still null. The first to add a button loads the bitmap and updates its own table. The second sees the static is already set, skips the branch, and keeps a null entry. Its button then has no image.

I could move each table assignment out of its null check, but that means touching every case in a long switch, and missing one brings the bug back. Instead I'll add a method that rebuilds the whole `bm` table from the current static references, in the same row layout as the initializer. Only the lamp row has an error bitmap. I'll call it once after the switch in AddButton. Rebuilding a 39-slot array on each add costs little. The assignments inside the load branches become redundant but do no harm, so I'll leave them for now. The summary comment on `bm` and the comment in the StopFlow case need to say that the table is rebuilt after each add.

The new rows have to match the ToolButton order exactly, because the enum value is the row index, so I'll check them against the field initializer. A test should construct two instances before either adds anything, add the same button to both, and check that both tables hold the loaded bitmap. It should also check the lamp row's error entry.